The tortoise's route movement misbehaves. Calling moToEnd while a route is already running leaves the old movement going alongside the new one. Stopping partway and resuming does not pick up at the right node. Going idle hides only one of the three Spine effect objects. The walk uses the wrong clip slot. The tortoise should follow one route cleanly, resume correctly, tidy up all its effects, and play the proper walk animation.

moToEnd resets currIndex, speedcurr and moveEndCall and starts the route again, but it never stops a TGoToNextNodle coroutine that may already be running. Two coroutines then move the same transform toward different nodes. I will stop it by name at the top of moToEnd. That only works if the coroutine is started with the string overload, so I still need to confirm how it is started. Inside the coroutine, the loop runs i from currIndex to the end but never writes currIndex back. Any stop-and-resume logic therefore sees a stale index. From the way resuming is meant to work, stopMove probably increments currIndex before restarting. So while the tortoise heads for node i, I set currIndex to i - 1, and that increment lands back on i. I should check the edge case at i = 0, where currIndex becomes -1 and stopMove must still add one before using it. I choose this over writing i directly so that stopMove keeps working as it is.

The method that hides mSpinec before PlayIdle leaves mSpinec1 and mSpinec2 visible. I will hide each of them too, behind a null check, in the same way. PlayWalk reads spine_name[3]. The walk clip is probably the one SetSpineName stores at index 5, so I switch the index to 5. It is worth checking that index 5 is always filled. Tests should check four things: calling moToEnd twice yields one movement; stopping mid-route resumes at the interrupted node; idle hides all three effects; and walking plays the slot-5 clip.